The two hotkey tests in WidgetTests build the same scene by hand: an event system, a "Field" child, a HotkeyButton on "Button", and a listener that counts button clicks. This copied setup makes the tests longer than they need to be and easy to let drift apart. Each test should only state what makes it different, while both keep checking exactly the same behaviour as today.

Right now HotkeyClicksButtonAndSelectsField and HotkeyWithoutAllowAlwaysWaitsWhileSomethingIsSelected each add an EventSystem, create the "Field" child, add the HotkeyButton, declare a local click counter, and hook a listener onto the Button's onClick. The only real differences are that the first sets navigateToField to the field, and the second sets allowAlways to false and selects the field first. I'll move the shared part into a private helper that returns the HotkeyButton and gives back the event system and field through out parameters. That way each test can still name them inline, and the second test can set allowAlways directly on the returned button.

The onClick lambda can no longer close over a local declared inside each test, so the counter becomes an instance field, clicks. xUnit probably creates a new instance of the test class for each test, so the field should start at zero every time with no explicit reset. I'll check this still holds with SceneTest as the base class. The names events and field stay the same, and the rest of each test's body uses clicks as before. The tests should still pin down the same facts: pressing Escape clicks the button and selects the field, and without allowAlways nothing fires while something is selected.